When the simulated laser is sent a library write or delete (shape or cycle), it only acknowledges the command. The decoder only keeps library entries it learns from read replies, so the library view falls out of step with what was written. Also, reading an empty shape slot returns the current shape data instead of an empty entry. The simulator should report each library entry as it now reads after every such change, matching how the real tool gets updated.

Right now SendCommand unframes the request, calls Tick and Answer under the laser lock, and raises LaserRxData once with the reply. For 0x56 (shape write), 0x62 and 0x63 that is only an acknowledgement. The decoder only builds library entries from 0x57 shape reads and 0x64 cycle reads, so a write never reaches it. PRIRIVIK, a name whose meaning is unclear to me, probably also depends on that kept entry once a write's update delay has run out. I will map each write/delete opcode to its read opcode. After a non-null reply, I will build a read request from the same first and third request bytes and answer it inside the same lock, so the read-back sees exactly the state the write left. I will raise it as a second event after the reply. I considered having callers send the read themselves, but the simulator should act on its own and not rely on the client to poll.

Deleting a shape means writing zero segments. An empty slot should therefore read as an unnamed entry with no segments, sixteen zero bytes, and not as laser.ShapeData. That way a delete's read-back looks like a deleted shape. Because the handler now fires twice, the test helper Send must keep the first reply, not the last. Tests should check that a write produces the ack and then a matching 0x57 or 0x64 reply, that a deleted slot reads back empty, and that nothing extra is raised when the reply is null.